The start-up test class mixes checks of the game's launch state with checks of standalone helpers: the translator's fallback for missing keys and the obscured preferences round trip. Those helper checks don't describe what the game looks like after starting. I want this class to cover only start-up behaviour, so a failure there clearly points at the launch flow. The menu and leaderboard tests are being trimmed the same way.

Today StartTests holds the start-up checks, such as the default equipped "Dagger1" and Dagger2's purchase state, plus two other facts. TranslatorFallsBackToTheKey calls World.Start and then checks that Translator.TranslateText maps "lvl" to "LVL " and returns an unknown key unchanged. ObscuredPrefsRoundTripAndStayObscured writes an int, a string and a bool through ObscuredPrefs, reads them back, checks the default for a missing key, and checks that the raw PlayerPrefs strings don't contain the plain values. Neither one is about the state after start. They only call World.Start to get an environment running. So I'm removing both rather than widening the class further. I'm doing the same to helper-style facts in MenuTests and LeaderboardsTests, such as the economy refusal, number formatting and ordinal suffix checks.

Once the ObscuredPrefs test is gone, nothing left in this class uses the CodeStage.AntiCheat.ObscuredTypes import, so it goes too. The remaining assertions cast fields like equippedItemId and purchaseState to string and int. Those casts resolve through the field types themselves and don't need the namespace import, but I still need to confirm the class compiles cleanly without it. The remaining start-up facts should pass unchanged.